When a store turns off the add-to-cart popup, adding an item shows the success toast, but the cart badge keeps the old count and no Add_To_Cart analytics event is logged. Only the popup path does these today. Every successful add should update the badge and be recorded, whichever confirmation the store uses.

Right now, when response.IsAddSuccessful is true, the code checks StorageHelper.GetSiteSettings(false)?.DisableAddToCartPopUp. If that is true it takes the toast branch. Otherwise it builds an AddedToCartView and its dialog. Only inside that popup branch does it call NavigationHelper.UpdateCartItemCount() and log FirebaseHelper.EventTypes.Add_To_Cart with the payload and cart id. So stores with the popup disabled get a stale badge and no analytics event. The count update and the event have nothing to do with how the confirmation is shown, so I'll move both above the toast/popup check. Then they run exactly once for every successful add. That is simpler than copying them into the toast branch and keeps the two branches from drifting apart again. On the popup path they now run before the dialog is built rather than after, which probably doesn't matter. A failed add still does neither.

The test should set DisableAddToCartPopUp to true in the site settings, add an item, and check three things: the success toast appears, the cart badge shows the new count, and an Add_To_Cart analytics entry containing the item number is logged.